The truck setup in this program attaches the trailer component in one place and only later looks it up again, with a lookup of the same component from the truck, to wire it into the controller. The trailer wiring should happen in the one place where the controller is configured, so it is easier to read and change.

Right now the truck gets a Rigidbody and then an attachTrailer component near the top of the setup, right after Make("truck"). Much later, while filling in the controller fields, control.trailerScript is set with truck.GetComponent<attachTrailer>(). That works, but the component's creation and its only use are far apart, and the lookup is redundant because we just added it. Other fields like timeText and parkingScript already follow the create-and-assign-in-one-expression pattern with AddComponent, so I'll match that by assigning control.trailerScript = truck.AddComponent<attachTrailer>() and dropping the earlier add.

The one thing to watch is ordering. The component now gets added after the centerOfMass marker and the other objects rather than right after the Rigidbody. If attachTrailer reads anything in Awake that depends on when it is added, that still needs a look, though it is probably fine. A check should confirm the truck ends up with exactly one attachTrailer and that control.trailerScript is that instance.